The MySQL roles data adapter returns roles for the wrong user after its first call: only the first user name is ever passed as the fill parameter. Disposing the adapter can also throw if its connection or dataset was never created. Each fill should use the current user name, and disposal should be robust.

In the routine that prepares fill parameters, `fillDataParameters[0].Value = userName` is set only inside the `if (fillDataParameters == null)` block, right after `GetFillParameters()`. On the first call the parameter gets the user name. On later calls the cached array is reused with the stale value, so `Fill(GetRolesDataSet, userName)` queries the first user's roles. The fix is to move that assignment out of the null check so it runs on every call, while parameter creation stays lazy. I am not rebuilding the parameters each time, because caching them is clearly intended.

In the dispose path, `connDefault.Close()` runs inside a try/finally. `Cleanup()` calls `dsDefault.Dispose()`. If either field is still null, for example because initialization failed or the adapter was never used, disposal throws a NullReferenceException. Guarding each call with a null check is enough. A test should fill for two different users on one adapter and confirm the parameter holds the second name. It should also dispose a fresh adapter without error.